The XML report export writes a wrong number into a font's size attribute, so exported fonts can come back at the wrong size. Text content should also be escaped through the same XML helper the rest of the report code uses. Exported reports should keep their real font sizes and valid, consistently escaped text.

The font writer emits the escaped font name and then the size attribute from `writeIntAsString(metrics.aA())`. After that it writes the color, and leaves it out when it is 0. `aA` is probably not the accessor that holds the point size; `az` probably is. So the fix is to read the size from `az`, which means confirming on the metrics class that `az` returns the size in the unit the reader expects. The name and color handling stay as they are.

For text content, the code strips NUL characters, escapes the text with `cytanor.report.util.l.el`, UTF-8 encodes it and writes it. Any exception is logged and the text is dropped, leaving the tag empty. I am switching the escaping to `XmlHelper.EscapeText` so there is one shared escaping routine. I still need to check that it escapes the same characters as the old routine, at least `&`, `<` and `>`, and how it handles the edge cases. The NUL stripping and the catch block stay. A test should cover two things. A font with a known size must export that exact value. Text containing markup characters and an embedded NUL must come out escaped, with the NUL removed, and must parse back to the original text minus the NUL.